When the fat zombie's right leg is reduced to zero health by a hit from the front, it plays its death animation but is never registered as dead. Only the back-hit path marks it dead. Kills should be recorded the same way whichever side the hit comes from. Other logic that relies on the zombie's dead state should then treat it as dead.

In piernaDerechaZombiGordo there are two damage paths, front and back. When health reaches zero or below, each path picks a death bool on generalZombieGordo.animZombiGordo. It bases the choice on whether SeltanixPersoanje's layer-1 state is "Locomotion2.Golpe Inferior Izquierdo". The back path also sets cabezaZombiGordo.muerto = true. The front path does not, so a front kill leaves the shared dead flag false. Anything that checks muerto probably still treats that zombie as alive. The left-leg script has the same gap in its death branch and needs the same fix.

The simplest fix is to set muerto at the start of the front death branch, before the animator bool, the same way the back branch does. I'll update both comments so they describe the two paths as matching. Tests should check that a front kill and a back kill both leave muerto true. They should also check that each path still sets its own death bool for the chosen animation.